Each time an interstitial is shown through the Chartboost Android wrapper, the finish and load-failure handlers are subscribed again and never come off. Later ads then fire stale or duplicate callbacks. Both handlers should detach once the interstitial finishes or fails to load, so every show triggers exactly one callback.

When an interstitial is requested, the method subscribes onFailInterstitial and an anonymous lambda, location => onFinishInterstitial(), to the ChartBoostAndroidManager events. The finish handler tries to unsubscribe with a new lambda of the same shape. That is a different delegate instance, so the removal does nothing and the finish subscription keeps piling up. The failure handler does not unsubscribe at all, so after a failed load both handlers stay attached and fire again on the next ad.

I'll make onFinishInterstitial take the string location parameter so it matches the event signature directly. Then I can subscribe and unsubscribe it as a method group, and the removal will actually match. I'll also have onFailInterstitial detach both handlers, so either outcome fully cleans up. Anything else that calls onFinishInterstitial without an argument probably needs a check. A test should show the same interstitial twice, once through failure and once through finish, and confirm each supplied callback runs exactly once per show.